The API server's tick, intraday and historical chart requests set the extended-hours mode and the historical candle frequency using spellings (OnlyRTH, AllStoredTick, E_DayCandles, E_WeekCandles and so on) that do not match the members declared in the shared chart enums. The HTTP handler uses yet another set of spellings, so the code does not line up with the shared types it depends on. The wanted outcome is that these requests use the enums' own member names and still return the same data: regular hours only when RTH is set, all stored hours otherwise, and the same D/W/M/Q/Y candle sizes.

Today the tick and intraday request builders set dObj.ShowExtendedHours to ChartExtendedHoursDisplay.OnlyRTH when RTH is true and to AllStoredTick when it is false. The historical builder switches on the frequency letter and passes MTChartFreqType.E_DayCandles, E_WeekCandles, E_MonthCandles, E_QuarterCandles or E_YearCandles to ChartFrequency. None of these are the declared members of the shared enums. ChartExtendedHoursDisplay has Default, Never, Always and Overnight (with All as an alias). MTChartFreqType has Days, Weeks, Months, Years and Quarter. So these references either don't resolve or depend on alternate spellings, and the HTTP handler in the other file has its own set (Regular, ExtendedNormal, Daily, Weekly...).

Across the shared enums I am adding aliases for the many spellings the program's files use. That keeps older call sites compiling, with OnlyRTH equal to Never, AllStoredTick equal to Overnight, and each E_*Candles equal to its plain counterpart. In this file I could lean on those aliases and change nothing. I would rather switch to the canonical names, because the aliases only exist for compatibility and new readers should see the real members. Because every alias maps to the same value, the behaviour stays identical.

The one place that needs care is the non-RTH case. The HTTP handler maps it to Always, but here the existing comment says every stored tick, including extended hours, is kept, and AllStoredTick is an alias of Overnight. So I use Overnight and do not copy Always from the other handler, which would quietly narrow the data. RTH true becomes Never, the same value OnlyRTH had. The letter switch keeps its cases, and the Convert.ToInt32 half-to-even comment still holds. A letter outside D, W, M, Q and Y still matches no case, and I am not changing that.

Tests should check three things. With RTH set, both the tick and intraday requests set ShowExtendedHours to Never, and without it they set Overnight. Each of D, W, M, Q and Y yields a ChartFrequency with Days, Weeks, Months, Quarter and Years respectively. And a freq such as 2.5 or 3.5 still produces 2 and 4 periods.